Themed button panels lose their label when pressed. The pressed state paints the button background in the same colour as the text, so the caption disappears under the mouse. Also, re-theming a group control repeatedly builds up undisposed bitmaps and brushes. Pressed buttons should keep a readable caption, and theming should stop piling up graphics resources.

In the button panel theming, one chained assignment sets both `Pressed.BackColor` and `Pressed.ForeColor` to `PressedForeColor`, so pressed text is drawn on a background of the same colour and vanishes. The comment above it even describes this as the intent. I'll split it into two statements: the back colour gets the theme's `BackColor` and the fore colour stays `PressedForeColor`, and I'll fix the comment to say so. I could pick a separate pressed back colour, but nothing in this code defines one. Keeping the panel background is the least surprising choice. A test should check that, once the theme is applied, the pressed back colour equals `BackColor` and differs from the pressed fore colour.

In the group background routine, a new `SolidBrush` is created and never disposed. Each call also replaces `group.BackgroundImage` and drops the old bitmap without disposing it. I'll wrap the brush in a `using`. I'll keep a reference to the previous image, assign the new one, and then dispose the old one. That order means the control never holds a disposed image. The null-conditional covers a group with no image yet. One edge case remains: if some other code shares that old image, disposing it could break that code. Those callers still need a look.